The data storage code is hard to read because many local variables have placeholder names. In the save routine the pending JSON is held in `tmp`. The CamelCase-to-snake_case helper takes a parameter called `test` and uses patterns named `partOne` and `partTwo`. The extension-merging loops use `subkey2` and `subkey4`. Anyone maintaining the sync logic has to decode what each one holds. The names should say what the values are, and the save routine should drop its redundant writer setup. Saving, name conversion and merging must behave exactly as they do now.

`SaveDBAsync` atomically takes the pending save string out of `pendingSave` with `Interlocked.Exchange` and returns early if it is null. It then opens `fileName` with `File.CreateText`, writes the string and closes the writer. The string is the serialized database, so `json` describes it better than `tmp`. The writer is declared as null and assigned on a separate line, which adds nothing. I will declare and initialise it in one statement. The null check that logs "Could not open" stays as it is. Apart from the writer declaration, this pass changes names only, so that check's handling needs its own look later and is not folded into this work.

`underscore` applies two regex replacements and then lowercases the result. The first pattern, `([A-Z]+)([A-Z][a-z])`, splits a run of capitals from a following capitalised word, which is the acronym case. The second, `([a-z\d])([A-Z])`, splits a lowercase letter or digit from the capital after it. Naming them `acronymThenWord` and `lowerThenUpper` describes each pattern in place, and the parameter becomes `camelCase`. The pattern strings, their order and the `$1_$2` replacement must stay character-for-character the same, because renaming is the only goal.

In the merge logic, the server's `game_world.extensions` children are flattened into `db["game_world_" + name]`. In the user section, each extension holds entries keyed by id. An entry that has `__DELETED__` sets `db[underscore(name) + "s"][id]` to null, and any other entry replaces the stored one. The loop variables are really an extension name and an entry id, so `extensionName` and `entryId` fit. I could pull the repeated `data["user_game_world"][subkey][...]` chains into locals, but that changes how many times the indexer is called and widens the scope. For now I only rename. The outer `subkey` stays, because it really is a key of the parent section. Each renamed variable has to be replaced in every index expression inside its loop. A missed one would probably still compile if an old name were still in scope, so I need to check each loop body fully.

The same kind of cleanup is being applied to neighbouring classes in the namespace, so the naming should be consistent across them: descriptive local names and no temporaries that exist only to be returned. Nothing in the public surface changes, so callers need no updates.

Tests should fix the existing behaviour so the rename can be shown to be neutral. `underscore` must still turn "HTTPServerGoal" into "http_server_goal" and "PinataItem" into "pinata_item". Merging an extensions block must still produce flattened `game_world_<name>` keys. A user-section entry marked `__DELETED__` must still be nulled under the snake_case plural key, and an unmarked entry must still replace the stored one whole. A save must still write the pending JSON to the file and clear `pendingSave`, and a second call with nothing pending must return without touching the file.